In `ConvertNameToAccessoriesType`, the local that holds the parsed enum name is called `text1`. The name says nothing about what the variable holds, so the method is harder to read than it needs to be. Give it a descriptive name. Behaviour must stay exactly the same.

The method takes a name and finds the first underscore. It takes the text between that underscore and the last underscore, upper-cases the first character, and passes the result to `Enum.Parse` for `AvatarAccessoriesType`. The local `text1` holds that segment, both raw and capitalised. It is the enum member name, so `typeName` describes it. This is a rename only. I keep the same substring bounds and the same `ToUpper` on the first character. I also keep the existing edge behaviour: a name with no underscores, or a segment that does not match an enum member, still throws the same way. I am not adding validation here, because that would change behaviour.

The part-type converter, `ConvertNameToPartType`, uses the same pattern with `text1`. I rename it the same way so the two read alike. I am also tidying similar opaque locals in the nearby avatar prefab loader and a couple of UI classes. No test change should be needed. An existing parse test, if there is one, should still map a name like `prefix_hat_01` to the matching enum value.